The star rating on a venue detail screen can show the wrong number of stars. When a lower rating is shown after a higher one, the extra stars from before stay filled. A rating above five also crashes the screen. The stars should always match the current rating.

Right now showStarRating loops from zero up to this.poi.Rating and sets the star drawable on each of those stars. It never touches the rest. A view that earlier showed four stars and now gets a rating of two keeps stars three and four filled. The loop is also bounded by the rating rather than by the array, which the comment says has five entries. So a Rating above 5 indexes past the end and throws.

I could add a separate clearing pass before the fill, or clamp Rating. A single loop over stars.Length fixes both problems more simply. Each star gets either the star image, when its index is below Rating, or resource 0, which should clear it. Rating 0 or below then clears all the stars, and a rating above the array size fills them all without throwing. The doc comment needs to say the other stars are cleared.

A test should show a rating of 4 and then 2 and expect only the first two stars set. It should also check that a rating above the star count does not throw.